After the player is shown the update notice, anything that waits for the next notice does not find out that the wait has started over. The last-watched date is saved. But a condition built on the time since the player last watched the update notice keeps reporting itself as due until something else happens to make it look again. Listeners should be told at the moment the notice is viewed, so the condition turns not-due straight away and the day-long wait restarts. This needs a test that pins it down.

Today the update manager's Initialize subscribes to AsyncStorage2.Instance.DataChanged for the Storage type. On a storage change, that handler only calls fillStateHelper.ModelChangedForSubscription(). The comment says this is so conditions that depend on the last-watched date get re-evaluated, but nothing reaches them. Outside listeners hear about the manager through Changed. Changed is raised when hasUpdateConditions or forcedUpdateConditions change, but not when storage changes. So when the notice is presented and the last-watched date is written, the internal state is refreshed and no one is told. A condition such as ConditionTimePassedSinceLastWatchedUpdate, which probably listens to the manager's Changed, keeps its old answer.

I want the fix to sit in the storage handler itself: after refreshing the state, also call Changed.Notify(). I could raise the notification only in the presented path, where the reward is consumed for UpdateInfoConsumerId and NotifyPresented is called. But the last-watched date can probably change in other ways too. Tying the notification to the storage change covers every writer, and it keeps the comment's promise true. Another option is for the condition to subscribe to storage directly. That would spread knowledge of the storage type into the conditions, when the manager already owns that subscription.

One effect is that Changed may now fire more often, and sometimes twice for related events, because the condition subscriptions notify as well. Listeners should already tolerate repeated notifications, since Changed is a plain signal, but that still needs a quick look. The order inside the handler matters: the state has to be refreshed before Notify, so that anything re-checking on the notification sees the new date.

To test it, the game needs an update settings file in its assets. I will pull the "make a folder, attach it as an unpacked asset bundle" steps out of the profanity test into a small AssetsFolder helper. The helper returns the subfolder path, so the profanity test keeps its file names but drops its own attach call. The settings JSON mirrors what the real file holds. HasUpdate is true and ForcedUpdate is false. The has-update conditions are an AvailabilityConditions with ConditionAlways, and the forced-update conditions are an empty Or. Activation needs an IUpdateManagerEnvironment. A tiny UpdateWindows class returning null config names and zero fallbacks is enough, because the test never opens the windows.

The test subscribes a ConditionTimePassedSinceLastWatchedUpdate and counts its change callbacks. It first asserts the condition is due, since nothing has been watched yet. It then goes through IRewardsProvider: it consumes the reward for UpdateManager.UpdateInfoConsumerId and calls NotifyPresented on the result. After that it asserts two things. The change counter has grown, which means listeners were told. The condition is no longer due, which means the wait restarted from now.

Checking both matters. A condition that re-checks on every call could pass the "not due" check even with no notification, so the counter is what actually pins the missing Changed.Notify. The due check guards the other direction: a notification that arrives with a stale date would not be enough. I wait on nothing asynchronous here. If storage raises DataChanged off the calling thread in this setup, the assertions might need the same polling as the other tests, so I will watch for that when running it.